When the rebill eligibility service returns a body without the RebillMerchant or Rebillv2Enabled value, the task scheduler throws while deciding when to recheck. The existing AggregateException handler does not catch that, so the task is never rescheduled. A missing flag should simply not match "True" or "False", and the task should fall through to normal rescheduling without throwing.

Right now the code deserializes the eligibility JSON into EligibilityRESTResponse. It guards only against the whole object being null. It then calls .Equals on RebillMerchant and Rebillv2Enabled directly. If the service omits either property, the property comes back null and the call throws a NullReferenceException. The surrounding catch handles only AggregateException, so the exception escapes and the scheduling logic never finishes. The existing comment says this outright. My fix is to switch each comparison to the static string.Equals with OrdinalIgnoreCase. That overload returns false when one side is null, so a missing flag matches neither "True" nor "False". I prefer this to adding explicit null checks or widening the catch. It keeps the branch structure the same, and a missing value takes the same path as any other unrecognised value.

Edge cases follow from that. A null RebillMerchant fails the first condition, so the two-hour recheck does not fire. It also fails the "False" check, so it lands in the final else branch, which I still need to read to be sure it copes with nulls. If RebillMerchant is "True" and Rebillv2Enabled is null, the task no longer gets the two-hour recheck either. I need to confirm that is acceptable. I'll update the comment, and tests should pin down null for each flag separately and together, plus mixed-case "true"/"FALSE".